The action entity files carry `using` directives that nothing in them references, several pointing at UI, metadata and ORM mapping namespaces. This clutters the files and implies dependencies that don't exist. We want only the imports the code needs, so the real dependencies are clear while the action tests are being added.

This file in SelteRo.Common.Actions.Entities imports SelteRo.Common.ConfigurationSettings.UI.Helpers, the NewtonSoft.Json helpers, SelteRo.Common.Types, PlantAnApp.Lib.MetaDataAttributes, Orm.MetaAttributes and Orm.TypeMappings. I believe none of their types are used here. Newtonsoft.Json, JSON.Linq, the Helpers.Types namespaces and PlantAnApp.Lib.Orm stay because the code relies on them. The sibling entity file and a few others have the same leftovers (WebApi helpers, Orm attributes, IoC, Tokens, Enums), so I'm cleaning them in the same pass rather than one file at a time.

The main risk is extension methods. A namespace can look unused yet supply an extension call, and deleting it breaks the build in a confusing way. I'll rely on the compiler and IDE analysis rather than reading by eye, and I'll keep anything that resolves an extension. Behaviour must not change. The new ContextResponseTests and EntityTests exercise these actions end to end, so if they compile and pass, nothing that was needed got dropped.